When an aggregate expense-kind query fails, the attached database is never detached. The connection is left with the extra database still attached, which can break later attach calls or queries on the same connection. Detaching should happen whether the query succeeds or throws.

Two methods in this DAO follow the same pattern. Each builds SQL against an attached database and runs Connection.Query for ExpenseKindAggregateDBEntity. Only after that does it call DetachDatabase. If Query throws, for example because of a bad parameter, a missing table or a locked file, the detach is skipped. The connection then stays with the database attached. A later attempt to attach under the same alias would probably fail, or queries could resolve against stale tables. The fix is to wrap the query in try/finally so DetachDatabase always runs. Because Dapper's Query buffers rows by default, as the existing comment notes, the results are already in memory by the time the finally block runs.

I declare the entities variable before the try so the method still returns it after the finally. A using-style disposable guard would also work. Try/finally is simpler for two call sites and keeps DetachDatabase as the single detach path. One edge case needs a look: if DetachDatabase itself throws inside finally, it would hide the original query exception. I leave that as is. A test should force the query to throw, then check that a following call on the same connection can attach and query normally.